The mail and gift tests have to prepare the client themselves before they can run. Home() clears a leftover CDK probe answer from the previous test's start. Each mail test also calls a hand-written helper that attaches a list view to the mail panel, sets its row prefab and gives each detail widget an EmailID. Tests should get a clean, fully wired client from the shared test host and scene setup. That stops new tests from each repeating these workarounds and silently breaking when one is forgotten.

Right now Home() enters the lobby and then calls CDK_ReciveMsg.m_QueenCDK.Clear() before a frame runs, because a CDK probe answer queued while the previous test was starting would otherwise be handled here. The mail tests E1_E4 and E2_E3 also call MailListView(). That helper finds the TRANSACTION_DETAILS panel and adds a shaco.ListView to its OpenEmail. It points itemPrefab at the MailRow under a root object named MailPrefabs and sets a fresh EmailID on each GetEmialDetail. Its own comment says why: the scene table can't yet describe a ListView, because Scenes.FindType only searches the game, UI and engine assemblies, and m_IndexID is a [Serializable] field that would normally be filled by Unity's serializer.

These are problems with how the host and the scene are built, not anything the tests are checking. I'd rather fix them where they come from than keep patching from each test. TestHost's reset already clears per-run static queues such as TankData's queue and the BattleSocketMsg lists. The CDK queue belongs next to them, so every test starts clean, not just the ones that go through Home(). For the mail panel, the table and the object builder probably need to resolve shaco.ListView and fill in serializable fields like EmailID. Then the panel arrives already wired up. I still need to check exactly where that support goes in the scene-building code.

Once both are in place, MailListView() and the Clear() call in Home() can go, and the tests read as plain behaviour. The tests still have to pin down the same things. E1_E4 checks that an empty mailbox shows tip2 with no rows. E2_E3 checks that one seeded mail produces exactly one row. Those assertions now prove that the list view and rows come from the scene, and a stray CDK answer would show up as a failure.